When a setup is edited after shots have already been taken from it, the observation page history ends up wrong. The modified setup's page should replace its own earlier entry rather than sit beside a stale one. The shot page recorded after it must stay intact, so navigating observation pages stays coherent.

The scenario: start on an HVD setup from CP1, shoot a point, then go back into setup, change the instrument height, and confirm the "Yes" dialog that a modified setup requires. OBSPages should then hold the new setup's page, "Setup:SetupID=" plus the new ActiveSetupID, followed by the earlier shot page. The old setup's entry should not be there. I suspect the current handling either appends the new setup page after the shot or leaves the old setup string in place, or drops the shot page when it rewrites history. I will confirm that in the page-recording code before changing anything.

The change is only a test, so the test has to pin down two things. First, the last two entries of OBSPages are the new setup page and then the captured shot page, compared together so their order is checked. Second, the original setup string does not appear anywhere in the list. I read the shot page through OBSBookmark immediately after Shoot so that I compare against exactly the page that was recorded.